When a signed integer field rejects a value that is too large, the error's hint to switch the field to Unsigned Integer is often wrong. It appears for negative numbers, which the unsigned format now rejects. It never appears for values of 65535 or more, even when they would fit as unsigned. The hint should appear exactly when the value would fit as unsigned in the field's registers.

The overflow check in the signed encoder throws a FormatException when the two's-complement bytes of the value need more registers than `length`. It adds the Unsigned Integer suggestion whenever `bigint.CompareTo(65535) < 0`. That test is wrong in two ways. It accepts every negative value, yet the unsigned encoder now throws for negatives, so the advice sends users into another error. Its fixed 65535 bound ignores `length`, so 65535 in a single register gets no hint, and neither does 3000000000 in a two-register field, even though both fit as unsigned.

I'll make the hint depend on the value being positive and below `BigInteger.One << (length * 16)`, the unsigned range for the field's actual width. The throw condition, message wording and byte copying stay as they are.

A test should cover these cases. In one register, 40000 and 65535 get the hint. In one register, -40000 and 65536 do not. In two registers, 3000000000 gets the hint.